In the video-poker tables, pressing Draw while the double-up card is still turning over can change the player's balance before the double-up result is decided. Draw pressed mid-flip should take no win, leaving the balance untouched until the card decides, and should throw no exception.

The test sets up a jacksorbetter table with the balance topped up to 1000 times Bet, deals and draws a royal flush, records the balance, presses the double-up button, and clicks cards[1] with a zero delay so the flip is still in progress. Pressing drawButton at that moment is the case I want covered. Draw normally collects the pending win. In this window the double-up card has not revealed, so whether the win doubles or is lost is still open. Collecting here would likely let a player take the win and skip the gamble's risk.

The test should check two things: the balance equals the recorded value after Draw, and EngineLoop.Exceptions stays empty. That rules out both a premature payout and a crash from the state change during the animation. Only this test changes. The code that decides whether Draw collects during the flip still needs a look to confirm it ignores Draw until the card has decided.